The tournament revisit test only checks the result text ("So close!" and the finishing rank). It never checks that the landing thumbnails saved on the first visit load back from their files. A broken thumbnail cache would still pass. The test should fail when any saved thumbnail does not load.

The test opens the "Slot Tournament" tile a second time with OpenTile. It then waits for txtRankLose01 to read "So close!" and matches txtRankLose02 against the finished-number pattern. Nothing looks at the imgThumbnail objects under Tournament/Landing/, even though on this visit they should come from the files saved the first time rather than from a fresh download. The plan is to use UnityEngine.StandIn.Engine.FindAll("imgThumbnail") and keep only the objects whose PathOf starts with "Tournament/Landing/". The test waits until at least one exists and every one has a non-null RawImage.texture.

The check sits inside WaitFor because loading from file is probably asynchronous, and a one-off assertion would race it. Requiring a count above zero matters, since All over an empty set is vacuously true. Filtering by path keeps thumbnails from other screens out. The sibling leaderboard test takes a similar route for avatars by reading the download handler's dictionary. Here the rendered texture is the more direct signal. This probably needs System.Linq and the UI RawImage type to be in scope in this file.